The Brave Trials first-kill test only checks the popup's label text. It doesn't check that the popup stays hidden until the player taps the first-kill icon, or that the floor's awards actually fill in. Extend the test so it guards that flow.

Today Job92_BraveTrialsFirstKillAndSweep calls OpenTrials(1, 2, 0) and goes straight to asserting the FirstAward label, then claims the reward. That would still pass if the popup opened by itself or showed an empty award list. The intended behaviour is that the first-kill popup waits for its icon: it is hidden when the panel opens and appears when the player taps LeftPanel/Frist/sprite, populated with the floor's awards.

First I wait with Host.RunUntil until the RightPanel time label reads "02:05", which probably means the panel has finished loading, so the hidden-state check doesn't run too early. Then I assert FirstAward is inactive, click the icon, check the label, and assert the Award container has more than one child. I use "more than one" rather than non-empty because the container probably holds a template child. The claim request, the ack and the move to floor 2 stay as they are.